Loading a year's calendar data opens the embedded XML resource stream and never closes it. Each lookup of day information leaks a stream, and lookups are frequent. The resource stream should be released as soon as the document is read, with no change to what gets loaded.

In GetDaysInfo I pass the result of GetManifestResourceStream, keyed by AppHelper.GetResourceName() plus "db.<year>.xml", straight into XDocument.Load. Nothing ever disposes that stream. XDocument.Load reads the whole document into memory, so the stream is not needed after the call. The fix is to take the stream in a using block, load into a local declared just before it, and go on with the parsed document as before. I could wrap the load in a try/finally, but a using block is shorter and matches the same change I am making where the page loads the current year's document. That spot needs a System.IO import there for Stream.

One edge case stays unchanged. If the year's resource is missing, the stream is null and XDocument.Load still throws. Disposing a null in using is harmless, so behaviour there is the same. I am leaving the existing caveats about missing attributes and duplicate dates in ToDictionary alone. A test should check that GetDaysInfo still returns the same entries for a known year.